Typing into a prompt dialog in the test host is unreliable. A prompt with no placeholder takes any field name, and field names that contain spaces get split at the first space. I want "type" to address a prompt's entry by a predictable name, matched case-insensitively, so scripts fill the right field.

Today the prompt handler stores an empty string when the prompt has no placeholder. Then Alerts.Type accepts any field name whenever the placeholder is empty, and requires an exact, case-sensitive match otherwise. So "type Foo bar" on a placeholder-less prompt writes into the prompt even when the script meant a field on the page. Placeholder matching on the page itself ignores case, so prompts and page fields behave differently. I will give placeholder-less prompts the placeholder "Answer" and add HasEntry, which compares against the top alert's placeholder ignoring case. Type then relies on HasEntry.

The command parser also needs to know whether a multi-word prefix names an entry. It now picks the longest leading run of words that Find resolves, and Find checks HasEntry first, so HasEntry has to be public. Tests should cover a prompt with no placeholder being typed into as "answer", a placeholder containing spaces, and a non-matching field falling through to the page.